The quick-create menu decides which of its ten entries a user may not use by looking up the SAP Business One system permissions 218 through 227. Today an entry is only blocked when the user has read-only access to it. A user who has no authorization at all for one of these permissions still gets that entry, which is the reverse of what is intended. Both read-only and no authorization should count as not allowed, so that users only see quick-create options they can actually use.

Right now the method builds the `noAllowed` list by calling `bOb.GetSystemPermission(user, ...)` for each of the ten permission IDs from "218" to "227". For each one it adds the matching string "1" to "10" when the result equals `BoPermission.boper_ReadOnly`. That is the only case that blocks an entry. When the result is `BoPermission.boper_NoPermission`, nothing is added, so the entry counts as allowed. The comment above the checks states this as the rule ("Only read-only counts as not allowed"), but the rule is wrong. A user with no permission is more restricted than a read-only user, and should be blocked too.

The smallest fix would be to add `|| ... .Equals(BoPermission.boper_NoPermission)` to each of the ten conditions. But then every permission is looked up twice, or I have to add ten temporary variables, and the same compound condition sits in ten places where they can drift apart. I'd rather put the check in one private static helper that takes the value returned by `GetSystemPermission` and returns true for either blocked state. Each `if` then calls the helper once. The ten-branch layout and the ID-to-number mapping stay as they are. Rewriting the whole thing as a loop over the IDs would be tidier, but it is a bigger change than this fix needs. I'll leave that alone.

The helper's parameter is typed `object` and compares with `Equals`, the same way the current code does. This keeps the behaviour of the comparison exactly as it is now, whatever type `GetSystemPermission` actually returns. That is worth checking in B1BOB. Full, and any other permission values, still count as allowed, which is what we want. The comment above the checks has to be updated so it names both blocked states.

A test should set the user's permission for one ID (for example "218") to boper_NoPermission and check that "1" is in the result. It should also keep a read-only case that still maps to its number, and a full-permission case that is left out. Checking that the order of the returned list is unchanged would also catch any mix-up in the ID mapping.